In the project code picker popup, the Nearby and All lists page from one shared paged request service, but switching tabs only resets its paging index. The service still holds whichever list's request was set last. After opening All and going back to Nearby, scrolling Nearby fetches the next page of the alphabetical search instead of the distance search. Going back to an already loaded All list has the same problem the other way round. Each list should keep paging with its own sort order and carry on from the page it reached. The site picker popup needs the same fix.

Today both lists get their request from pagedRequestService.SetInitialRequest: a DISTANCE-sorted ProjectCodeSearchRequest in the nearby load, and an ALPHABETICAL one in LoadAllCodes. Neither view model stores its request. OnNearbySelected and OnAllSelected call pagedRequestService.ResetMaxIndex() and then point Projects at the chosen collection. The service's current request stays whichever was set last. Once All has loaded, it is the alphabetical request. Going back to Nearby resets the index, but the next scroll fetch still uses the alphabetical request, so wrong items end up in the nearby list. Returning to a filled All list after a fresh nearby load gets distance pages in the same way.

My fix is to keep the two requests in fields, nearbyRequest and allRequest, and assign them where each is built. On a tab switch I hand the service that list's own request again. I keep the page it had reached because SetInitialRequest probably resets PageNumber. So I read the number first and write it back on the returned request, and a small ResumePaging helper does this. The other obvious option is to reload the list from page one on every switch. That throws away loaded items and scroll position, and it repeats network calls. I drop the ResetMaxIndex calls on the guess that SetInitialRequest resets the service's index itself. I still need to check that, because otherwise the stale index from the other list would carry over.

In OnAllSelected, an empty AllProjects still goes through LoadAllCodes, which builds and stores a fresh request. ResumePaging only runs when the list already has items, so allRequest is set by then. Nearby is less certain. nearbyRequest is only assigned when a location is available. If location is null, NoNearby is set and no request is stored, so ResumePaging would dereference null when Nearby is selected. I need to check whether the Nearby tab can be selected in that state before I rely on the field. The Recent list isn't paged here, so I leave it alone.

The site picker has the same structure with SiteSearchRequest, AllSites and LoadAllSites, so it gets the same fields and helper. A test should switch Nearby, then All, then Nearby, trigger a load-more, and check that the request sent has DISTANCE order and the next nearby page number. The mirror case should check that a loaded All list keeps ALPHABETICAL order and its own page.